The Data.Json code, and the UI code that uses it, carries redundant verbosity. There are fully qualified type names where the namespace is already in scope, and explicit casts the compiler does not need. The code should read cleaner, with behaviour left exactly as it is.

In this file, GetTexture is declared as returning UnityEngine.Texture even though plain Texture will do. The date-parsing helper ends with a conditional expression that casts result to DateTime? so that both branches have one type. It uses TryParseExact with the "MM-dd-yy HHmm" format and AssumeLocal. With target-typed conditionals in newer C#, the null branch and the DateTime branch already convert to the method's DateTime? return type. That makes the cast noise. I drop the qualifier and the cast. I leave the parsing logic, the format string and the culture alone, so failed parses still yield null.

This is part of a wider sweep rather than a single fix. The facility view, the background edit code and the tab code drop Data.Json. and Help. prefixes and a redundant float cast. Each file needs its usings checked so the short names still resolve. Texture must resolve to UnityEngine's type with no clash, and the language version must support target-typed conditionals. No new test is needed beyond a normal compile. An existing check on valid and invalid date strings probably still applies.